Every BackgroundWorker DoWork handler that touches form controls starts with the same long, hard-to-read one-line guard. That guard marshals the call back to the UI thread because Mono allows controls only there. This should be one shared, readable check that behaves the same in every form.

Today each DoWork handler, such as bwFillEFMData_DoWork and bwRemoveEFM_DoWork here, begins with an inline guard. When the current thread is a thread-pool thread, the guard calls BeginInvoke with a new DoWorkEventHandler wrapping the handler itself, passing sender and e. It then blocks on EndInvoke and returns. On the UI thread the handler body runs normally and touches controls like lvEFM directly. The same statement is copied across many forms in several namespaces, and each copy has to name its own method correctly. That is easy to get wrong and hard to scan.

I want one helper, RunOnFormThread, that takes the handler, sender and e. It does the marshalling and returns true when the handler has already run on the form thread, so each call site becomes a single if-then-return. It must keep the current semantics: block until the UI-thread run finishes, then return. BackgroundWorker completion then follows the real work, and any exception should still come back through EndInvoke. Where the helper lives, and whether every form can reach it, still needs a look. A test should confirm that a handler started from a worker runs exactly once, on the UI thread, and that the worker completes only after it.